In the battle tutorial, the "use a card" guide step listens for old card and battle event names, while the rest of the battle code is moving to a new, consistent naming scheme. Once that move is done, nothing would probably raise those old events, so the step would never see the card being used and the guide could stall. The step should keep reacting when the player plays a card and when the hand refreshes.

UseCardAction currently subscribes OnUseCardRef to BattleEvent.USE_CARD_REF and OnUseCardOk (which takes a CardVO) to CardEvent.USE_CARD_OK. It unsubscribes both in RemoveEventListeners. The drag-and-drop manager is changing so that, after it broadcasts BattleEvent.USE_CARD to the fight model, it broadcasts CardEvent.CARD_USE_DONE with the CardVO. So the guide has to listen on CARD_USE_DONE. The hand-refresh signal the guide waits on becomes BattleEvent.UPDATE_PROP_CARD. Its sender probably sits in the fight model's card handlers, and that still needs a look.

I only change the event keys and leave the handlers alone. I could instead have the broadcasters send both the old and new names, but that splits the naming scheme and fires every handler twice. The generic type has to stay CardVO on both the add and the remove, matching Broadcast<CardVO>, or the Messenger will complain about a signature mismatch. Adding and removing must use the same keys, or the guide leaks listeners after it finishes. A test should drag a card during the guide and check that the step completes. It should also check that no handler runs once the action is torn down.